Connectors across the connection code compare server reply codes against bare numbers. Some use decimal 100, 105 and 111, some hex 0x6f, and one the character 'o'. The same meaning is written several ways, which makes it hard to see that these checks agree or to change them together. Each code should read by what it means, consistently everywhere.

In this connector, the reply parser switches on the code byte and gives 100 and 105 a stricter length check, since those two codes carry a fourth byte. Later, on the handshake outcome, 105 is still treated as a successful reconnection even when verification failed for another reason, such as a short reply. Code 111 turns off socket notifications before reporting the rejection, so the socket layer raises no second closed event. Elsewhere the same rejection code appears as 0x6f or as 'o', and WebSocket framing uses raw 126 and 127 for payload-length markers. I want named constants on ConnectionResponse for OK, client-reconnected and connection-rejected, and I will use them in every connector.

This is meant as a pure renaming. Behaviour must not move, so each constant has to equal the literal it replaces exactly. The byte comparisons against 0x6f and 'o' should still match the same value. A test should pin down the behaviour already described: a three-byte reply carrying code 100 or 105 fails the length check, a reply with 105 still ends up reconnected, and 111 still leaves the state as Rejected.